Requesting a sync with the Both group only pulls from the server and never pushes local changes. Because a pull replaces the stored rows, unsent local edits, such as new diary entries, can be overwritten. Both should send local changes first, then fetch.

Right now the switch in the sync method lets Both fall through into the SyncFromServerGroup case. So only SyncDataFromServerAsync runs, and the push happens only when SyncToServerGroup is asked for directly. The comment admits this. It is wrong because a pull replaces the stored rows, so any local entries that were never uploaded get lost. I'll give Both its own case that calls SyncDataToServerAsync first. It then calls SyncDataFromServerAsync only if result.ErrorCode is still NoError. I could keep the fall-through and just add a push after the pull, but that would still wipe local changes before they are sent. Pulling after a failed push has the same risk, which is why I check the error.

The plain pull-only and push-only cases stay as they are, apart from the pull case getting its own break. One edge case is a push that has nothing to send. I should make sure it leaves ErrorCode at NoError so the pull still runs. The test should seed an unsynced diary with ServerID 0, run Both against a local server, and check that the requests go POST, then GET, in that order.